The web step view models are inconsistent. Their BuildInputTags overrides give the returned tuple elements different names: some use Parameter/Binder, others use param/binder. Some files also pull in the whole Binders namespace. The overrides should agree on one tuple naming, and imports should only bring in what is actually used, so the family reads uniformly.

Today this click step view model imports all of BelveNex.Plugins.Dissection.Binders. Its override of BuildInputTags returns IEnumerable<(AmlParam Parameter, IDataBinder Binder)>. Sibling view models, such as the navigate-back, extract and select-list ones, name the same tuple (param, binder). Tuple element names are not part of the override's identity in the type system, but C# still reports a mismatch with the base declaration. The mixed names also make callers read differently depending on which step they hold. I'll standardise on (amlParam, dataBinder) in every override. Where a file only needs the BrowserSelenium sub-namespace, I'll replace the broad using with an alias, BrowserSelenium = BelveNex.Plugins.Dissection.Binders.BrowserSelenium. That keeps the sub-namespace reachable by that name without importing the whole Binders namespace.

The base declaration of BuildInputTags probably needs the same element names, and that still needs a look. So does any consumer that reads .Parameter, .Binder, .param or .binder on the results. Anything that uses a Binders type by its bare name must still resolve through the alias. The files that import BrowserSelenium directly can drop their unused Sessions using. The broadcast: named argument cleanup in those files is incidental. A test should confirm that the click step still appends its single click step after the session steps, and that each element is readable as amlParam and dataBinder.